Several gameplay scripts, including Bomb_Boss_Behaviour, contain leftover clutter. There is a self-assigning declaration of the floor variable, and a local comparevalue is declared but never used. These draw compiler warnings and make the attack setup harder to read. Clean them up without changing any boss behaviour.

In Bomb_Boss_Behaviour's attack setup, the floor variable is declared as floor=floor=TerrainBuilder.instance.GetFloorByHeight(0). The inner assignment only sets floor to the same value again, so it adds nothing and reads like a typo. Further down, float comparevalue=0 is declared next to the counters and difficulty but is probably never read. The compiler flags it as unused, and that noise hides warnings that matter. I will drop the duplicate assignment and the dead local. Every other declaration stays as it is, and so does the difficulty logic that follows.

Cake_Boss_Behaviour has the same two leftovers and gets the same fix. I will also remove unused locals in the trap behaviours and TimerController. Before removing each of those, I want to confirm that GetFloorByHeight and the currentFloor reads are probably free of side effects, so dropping them changes nothing. No new test is needed. The check is that the project builds with fewer warnings and that bomb placement and count per attack stay the same.